Across the codebase, many expressions wrap values in `(float)` casts even though the values are already floats, as with `Rand.GetRandomFloat` results, `MathHelper.PiOver2` and float sums. This noise makes drawing and particle code harder to read. It should be removed wherever it has no effect, and behaviour must stay exactly the same.

In the magic particle's beam-drawing branch, each frame builds a scale vector from `new Vector2(1f, .1f)`, `ScrollManager.cannedDepth[0]` and a value from `ProjectTower.Rand.GetRandomFloat`. That value is wrapped in `(float)`. The method name and the float bounds I pass suggest it returns a float, so the cast does nothing. I will check the signature to be sure, because if it actually returned a double, removing the cast would break the build. The same redundant pattern shows up in other particle, map-debug, menu and trigger code, so I am cleaning all of it in one pass rather than leaving it mixed.

I keep the casts that do change something. `(int)` on frame arithmetic stays, and so does `(float)` around `Math.PI * 2`, since that expression is a double. I drop `(int)p.owner` only after confirming that `owner` is already an int. No test can observe this change. The check is that everything compiles and that the beam flicker still draws the red outer and black inner strokes at the same random scale ranges.